The high-scores script is full of redundant member access. It calls GameObject.FindGameObjectWithTag for each of the ten score slots and then reads `.gameObject` off the result before asking for the TextMesh. Because the find call already returns a GameObject, that hop does nothing except add noise and a needless property call. The same pattern turns up in other scripts, such as the cannon reading `.transform` off a Transform. I want these redundant accessors cleaned out across the scripts. Behaviour must stay the same: every tagged slot still gets its line of text.

In the high-scores script, a loop reads lines from a reader and switches on the counter i for cases 1 through 10. Each case finds the object tagged "hs3d1" through "hs3d10" with GameObject.FindGameObjectWithTag, reads `.gameObject` on it, gets the TextMesh component by type, casts it and assigns the line to `.text`. FindGameObjectWithTag already returns a GameObject, and a GameObject's `.gameObject` returns itself. So the extra access never changes which object is used. It only costs a property call and makes the reader wonder whether a component was meant. The cannon script has the same kind of redundancy: `transform.Find("spawnPoint")` returns a Transform, and asking it for `.transform` gives back the same Transform.

The fix is to drop the self-referencing accessor in each place and leave everything else as it is. I could instead collapse the ten nearly identical cases into one call that builds the tag from i, or switch to the generic GetComponent<TextMesh>(). Either would be a nicer refactor, but it changes more than this cleanup needs. The tag-building version would also tie the code to the tag naming pattern, which is a separate decision. Keeping the switch means the change can be checked line by line and cannot alter which tag maps to which slot.

On edge cases: if a tagged object is missing, FindGameObjectWithTag returns null. Both the old and new forms then fail with a null reference at the next member access, so the failure mode is the same, at the first access after the find call. The same holds in the cannon if the "spawnPoint" child is missing. Cases outside 1 through 10 still fall through the switch without effect, and the reader keeps advancing. The other scripts touched by this sweep should get the same scrutiny. I should only remove an accessor when its receiver is already of that type. A call like `someComponent.gameObject` on a non-GameObject is not redundant and must stay.

For verification, it is enough to load the high-scores scene with a scores file of ten lines and confirm each hs3d1 through hs3d10 text mesh shows the matching line in order. I should also fire the cannon once and confirm the projectile still spawns at the spawnPoint child and receives the forward force.